Six of the response-parsing methods in the clNFSe code each deserialize the web service XML reply into a typed response object. Before returning it, each one builds a throwaway empty instance and then replaces it with the cast result. That instance is never used. It costs an allocation and makes readers wonder whether the default construction matters. I'd like these methods to return the deserialized object directly, with less code. Callers should see no difference in behavior: the same object on success, and the same failure handling through the existing catch blocks.

Each of these methods rewinds a memory stream and builds an XmlSerializer for the specific response type: EnviarLoteRpsResposta, ConsultarSituacaoLoteRpsResposta, ConsultarNfseRpsResposta, ConsultarNfseResposta, ConsultarLoteRpsResposta and CancelarNfseResposta. It calls Deserialize into an Object. It then declares a local of the response type and initializes it with new. On the next line it overwrites that local with the cast of the deserialized object and returns it. The new instance is dead on arrival. Its constructor runs and the result is discarded. Unless those constructors have side effects, which I'd want to confirm in the generated classes but which seems unlikely for plain serialization types, the allocation does nothing.

I'll return the cast expression directly in each of the six places. I could keep a named local and just drop the new, but that local adds nothing. A one-line return reads more clearly and matches what the method means. I'm deliberately keeping the explicit cast rather than switching to an as-cast. An as-cast would turn a type mismatch into a silent null return. The explicit cast throws InvalidCastException, and the surrounding catch (Exception) handles it exactly as it does today. So the error path for a bad payload stays the same as it is now. I'm also leaving the serializer construction, the stream positioning and the catch blocks untouched, because this is a tidy-up, not a redesign.

Edge cases: if Deserialize returns null, the old code cast null and returned null, and so does the new code. If the stream holds XML for the wrong root, Deserialize throws first and the catch handles it in both versions. The only thing that goes away is the construction of an unused default object. That's why I want a quick look at whether any of these response classes do real work in their constructors.

Nothing else in the project should need to change, since the method signatures and return types stay as they are. For tests, I'd feed each method a known-good response XML and assert the returned object is non-null, has the expected type and carries the expected field values. I'd also feed malformed XML and assert the existing catch-path behavior is unchanged, so the refactor is pinned as behavior-preserving.